The localization translator no longer builds because the contract's email output localization enum now calls its default member `default` rather than `Default`. It should map that value to and from `LocalizationType.@default` in both directions as before, treating it as a real value, not a fallback.

Today the translator refers to `NhEmailOutputLocalization.Default` twice. One place is a case label when converting to `LocalizationType`. The other is the value returned for `LocalizationType.@default` when converting back. The contract enum's member is now spelled `default`, so both references break. Because `default` is a C# keyword, the member can only be written with the verbatim `@` prefix, the same way `LocalizationType.@default` already is. I keep the symbolic member rather than casting an underlying number. A cast would hide any later reordering of the contract. The existing comment already explains that this member is a mapped value and not the switch's fallback, so it stays next to the case label.

The other language cases appear to keep their names, such as de_DE and es_ES. Other translators are affected by the same contract update, for example the template type one, whose members were renamed. Those need the matching updates, and I still need to look through the rest for leftover old names. A test should round-trip the default value in both directions, check that it never reaches the switch's fallback branch, and check that the language values still map as before.